Every error report sent through ClassErreur.Erreur tags itself with the company name followed by the number 603, which is hard-coded in each catch block. That number no longer matches the running version, so support cannot tell which release produced a given error. Error reports should carry the application's actual current update/version number, taken from one place, so the tag stays correct whenever the version changes.

In this caisse file five catch blocks build the ClassErreur.Erreur context as Class_societe._nom_courant, a space, and 603.ToString(). The same literal appears across many other forms and namespaces (caisse, depot, divers, clients, menu, mvts, stats, outils, ventes), sometimes as the int 603 and once as the string "603". The cause is simply duplication: the version number was copied into every handler, and nothing updates it when the version moves on. Program.maj is the project's version/update number, so I point every handler at it. It is one source that changes with the build, and it adds no new helper just for error tagging.

Here I replace 603.ToString() with Program.maj.ToString(). Elsewhere, where the number is concatenated without ToString or was a string literal, I use Program.maj directly, because string concatenation converts it anyway. The output format, name plus space plus number, stays the same. Only the number changes. The one returning handler still sets result = false. I still need to check what type Program.maj is and that it is reachable as a static from these namespaces. I also need to search the remaining files for any leftover 603 in error tags. A test should throw inside one of these handlers and assert that the logged context ends with the current Program.maj value rather than 603.